Saving an adverse transfusion reaction report fails when the form sends no value for the "isqualified" field. The save should go through and treat the missing qualification check as not qualified (0), so reporters aren't blocked. The sibling report types need the same fix.

When the adverse transfusion reaction model is filled from the request, ISQUALIFIED is set by passing ajaxGet.GetTextValue("isqualified") straight into Convert.ToInt32. If the client leaves that field blank and it arrives as an empty string, Convert.ToInt32 throws a FormatException and the whole save fails. A null would quietly become 0, so the empty string is the probable trigger. I'll check for null or empty before converting and fall back to 0, which also gives one consistent rule for both cases. Malformed non-numeric input still throws. I'm not using int.TryParse because that would hide garbage values, and this is meant as a narrow fix.

The same pattern appears in the out-of-hospital pressure report, high-risk pressure sores, drug bad action and logistics adverse handlers, so they get the identical guard. A test should cover an empty "isqualified" saving as 0, and "1" still saving as 1.